When the archiver runs with -m 2, its completion dialog has the text and caption swapped. The window title holds the long result sentence (count and output folder), and the body just says "終了". This happens for all three outcomes: success, error code, and nothing created. The short word should be the title and the result should be the message, so users can read what happened.

In runmode 2 the program calls MessageBox.Show("終了", <result sentence>) in three places: when cnt is positive, when it is negative, and when it is zero. MessageBox.Show takes the body text first and the caption second, so every call puts the detailed sentence in the title bar and "終了" in the body. That is backwards. The fix is to swap the arguments in all three calls, keeping the strings exactly as they are, so the console and dialog wording still match. I'd rather swap in place than introduce a helper, since the calls are trivial.

The existing Xvfb test currently depends on the bug. It finds the window by the test root folder's name and asserts that the title equals the long sentence. Once the title becomes "終了", that search stops working. The new test waits for a window named exactly "OK" (the button), then looks for a visible window whose name contains a non-ASCII character, which should be the dialog's Japanese caption. It reads that name and asserts it equals "終了". It then focuses the OK window and presses Return to dismiss the dialog. The test still checks that the console output lacks the completion text and that exactly one zip is produced. Matching on a non-ASCII name is a heuristic and probably needs confirming under the Xvfb window manager.